ScanError instances are created from many threads at once, and the shared cache of per-error-type constructor delegates is not safe for concurrent reads and writes. Creating scan errors must work reliably under parallel load, without intermittent exceptions or a corrupted cache.

The static constructor builds SealedHeirs by pairing each sealed error type name with its closed ScanError<T> type. It also creates _scanErrorCtors, a plain Dictionary of factory delegates keyed by type name, and a _locker object. The delegates are probably generated lazily with Reflection.Emit. My guess is that writes happen under _locker while lookups do not. A plain Dictionary does not tolerate a read that overlaps a write, so under parallel scanning a lookup can throw or return wrong results.

I am switching the cache to ConcurrentDictionary. That makes lock-free reads safe without putting every lookup behind _locker, which would serialize the hot path. I keep _locker so that each delegate is still emitted only once. The field's declared type has to accept a ConcurrentDictionary, and any use of Dictionary-only members needs a look. A test should create many ScanErrors for several error types in parallel and check that nothing throws and every result has the right closed type.